The workflow class is very hard to maintain because many of its members have names that say nothing, such as bnu, bnm, bno, bnx and nd. The same members are used across the workflow's other source files, so every reader has to guess what each one means. The check that two panel steps are "the same type" compares a panel with a Type object, which probably never matches. Parameter validity looks at the wrong flag. The hidden entry and final steps of a workflow have no clear types of their own. The workflow should read clearly and behave correctly in these checks.

Right now this part of the workflow builds its ToString from a collection called bnu. It checks for low memory through bnm.Application. It marshals tab messages through bno.WinForm.Invoke and then calls bnx.nd(). The names are unclear, and the sibling files refer to the same fields and to others such as bod, bnn, bne and bnv. I'm giving them names that match their roles. bnu becomes presentations, bnm becomes m_UIFactory and bno becomes m_WorkflowDialog. bnx becomes statusSchedular, and its nd() becomes ChangePanelType(). The other parts of the class have to be renamed at the same time, or the class won't compile. That covers the sites that assign m_UIFactory and workerForm in Execute, the message-box and OK-event helpers, and the disable-process list renamed to messages. The using for LocalizationImpl and the static m_UseLevel field are going away. Execute already works through a UseLevel member, so the static field is probably unused, but I still need to confirm nothing else reads it.

There are two real logic points. IsSameType currently calls m_src.m_panel.Equals(m_dest.GetType()), which compares a panel with a Type. That is almost certainly always false. The correct test is that the source has a UIPanel and that m_src.GetType() equals m_dest.GetType(). I'm keeping the null guard, so a source with no panel still reports false. In the parameter loop, a parameter now makes the check fail when it is invalid or when OnlyWithDefaultValue is set. It no longer looks at IsMismatched. I still need to check what other code relies on the old IsMismatched behavior.

A workflow has a hidden entry step, whose post command is the initial command, and a hidden final step, whose post command is the final command and whose end accepts the workflow. Neither has a type of its own today. I'm adding two small sealed subclasses of MockExpandablePanel that only forward IWorkflowArgs. Deriving from the mock keeps their OnAction returning true, and I avoid writing a second hierarchy. The code that builds the task list probably has to be wired to them, and that still needs a look.

Tests should pin down several behaviors. IsSameType returns true for two tasks of the same runtime type when the source has a UIPanel. It returns false when UIPanel is null and false for different types. The parameter check rejects a parameter that only holds its default value. ToString still lists each task's type in order.